An emulator section's command line is read from the key `CommandLine`. The setup wizard writes that setting under `Command`, so a command configured through the wizard is ignored when a game starts. The reader should use the `Command` key, and the tests should match.

Today `EmulatorRegistry` loads each `[Emulator_N]` section and fills `emulator.cf` from `ReadString(section, "CommandLine", "")`. The setup wizard stores the command under `Command`, so a wizard-written ini gives an empty `cf`, and the emulator probably has nothing to run. I could read both keys with a fallback, but the wizard and the start both treat `Command` as the name. Keeping `CommandLine` alive would only preserve a key nothing writes. So I switch the read to `Command` and update the class summary to say the wizard writes it and the start reads it.

Every test that writes an ini with `CommandLine=` has to move to `Command=`. Otherwise the launch, online and game-list tests would end up with empty commands and fail, or would pass for the wrong reason. That includes this game-list test, which has two emulator sections, one of them with a missing RomPath. The registry test should check that `Command=nes [ROM]` lands in the emulator's `cf`. Old ini files that still use `CommandLine` will lose their command, and that needs a release note.